In GetParametroGlobalEmpresaUsuario, the company component is not released when the company is not found, or when the step after that fails with the error-20 response. Each of these early exits leaks the component and whatever it holds. Both paths should release it before leaving.

The method creates unComponenteEmpresa and calls EmpresaGet(pIdEmpresa). When that returns null, it throws a PsigException with code 3 and never disposes the component. The next try block has a catch that fills respuesta with CodigoError 20, audits through AuditarError, and returns. It also leaves the component undisposed. The component probably holds a connection or some other costly resource, so every call that ends on one of these paths leaks it. The success path presumably disposes it further down, but I still need to confirm that.

Wrapping the whole method in using or try/finally would be cleaner. However, the method is already split into several separate try blocks, and the later ones probably release the component on their own. Restructuring it risks disposing twice or changing behaviour. So I will dispose explicitly just before the throw and just before the return in the catch. A test should check that a missing company still raises code 3 and that the failing step still returns code 20, with the component disposed in both cases.